When a PROCESS_ID is large enough that appending "10" to it no longer fits in an int, the mail rows get a process id of 0. That detaches them from their process. In that overflow case the rows should carry the original PROCESS_ID instead of zero.

Right now lProcessID takes oMailList.PROCESS_ID.Value. Then int.TryParse parses the text of that value with "10" appended and writes the result straight back into lProcessID. A normal id of 7 becomes 710. When the concatenated text overflows int, though, TryParse fails and its out parameter is set to 0, so the original id is overwritten with zero. Every row built afterwards carries that 0, and rows from different processes can no longer be told apart.

The fix is to parse into a separate local, iTaggedId, and assign it only when TryParse succeeds. If parsing fails, lProcessID keeps the value it already has, which is the untagged PROCESS_ID. The mail-building code in another file has the same tagging pattern on iProcessId and the same zeroing bug, so it gets the identical fix to keep both paths consistent. A test should cover two cases: 7 must become 710, and an id whose tagged form exceeds int.MaxValue must come back unchanged rather than as 0.